The loop in RunPieces that re-points branches onto the pieces of a split run names its loop variable `h`. That name says nothing. A reader has to trace it back to the port-connection relations to learn that it is a branch joining the run. The loop's comments already talk about "branches", so the variable should use that word and the code should read the way it is described. Behaviour must not change.

The loop walks the IfcRelConnectsPorts relations of the run `e`, keeping those where `e` is among the Related and is not the Relating. For each one it reads the station (0 if absent) and finds the piece that covers it within the 1e-6 tolerance. If no piece covers it, it throws a CommandException naming the branching element. Otherwise it replaces the relation with a copy whose Related list points at that piece and whose station is rebased against the piece's S0, clamped at 0 and rounded to 9 places. All of that stays as it is. The only problem is that the relation is held in `h`, which hides what it is. The comments above and inside the loop already call these things branches.

I am renaming `h` to `branch` everywhere in the loop body. That covers the station read, the message lookup through `m.Get(...)?.Name`, the DeepClone of the attributes, the `with` expression and the Related remap. I am not extracting a helper or restructuring the loop. A pure rename keeps the change easy to review and cannot shift the tolerance or clamping logic. Nothing else in the loop uses the name `branch`, so there is no shadowing, and the variable is local, so no other file is affected.

No new test is needed. Existing tests on splitting a run with branches should still pass unchanged. That includes the exception text for a branch on the part cut away and the rebased station values.